The compose window's Translation Check button has no test covering what happens when it is used by an unregistered user. We want a test showing that this button opens the unregistered user's translation check window, so a regression in this path gets caught.

The test class already drives Outlook through helpers: Start sets the user state, _Shown records which windows open, Watch runs an action while that recording is active, and Button finds a command bar button by its tag. The composer's Translate path already has tests, but the Translation Check button on a compose inspector probably has none for an unregistered user. So I need a fact that starts as UNREGISTERED, clears _Shown, creates a MailItem, displays it non-modally, and executes the button tagged TALNOLIA_MENUBAR_CBB_TRANSLATIONCHECK_TAG on that mail's inspector command bars.

I am asserting that _Shown equals exactly one entry, CTransTranslationCheckUnReg. Matching the whole sequence, not just checking that the entry is present, also catches the case where a registered-user window opens or a second window opens next to it. Clearing _Shown after Start matters, because Start itself may record windows. The new mail stays empty, so the check runs against an unsent draft. The test needs no production change.